The alliance "get recommended alliances" command no longer builds against the current generated network protocol code, because the error codes, command ids and imported message types it relies on have new names. It needs to compile again and keep working unchanged: requests go out under the right command id, and a successful reply still fills the recommended list.

Right now the command imports the whole `Net.Generated.Alliance` namespace. It matches success with `ErrorCodes.Ok` and builds its request with `Commands.AllianceGetRecommended`. In the current generated code the success value is `ErrorCodes.OK` and the command id is `GetRecommandedAlliances`. That spelling is odd, but it is the generated name, so I have to use it exactly. Importing the whole Alliance namespace is probably what causes the name clashes now. I will alias only `GetRecommendedAlliances`, which is the one type this file needs, and not pull in everything. I also fully qualify `Net.Generated.Commands`. We sit inside `...Account.Commands.Alliance`, so a bare `Commands` can resolve to our own namespace and not to the generated enum.

Behaviour must stay the same. The padding logic that tops the list up to the balancing count without trimming it stays as it is. Only the names change. The same renames hit the offline fake response for this command, including `AllianceAccessType.open` and `closed`, and the sibling alliance commands, so they must change along with it. A test should check two things: the request carries `GetRecommandedAlliances`, and an `OK` reply reaches the success path.